Fetching the player's leaderboard rank can crash. When loading scores fails, or the player has no score on the board, the rank callback still runs and reads the rank from a missing score. The rank callback should fire only when a real rank is available.

In both places where the class builds an ILeaderboard for Define.RANKING_ID, the LoadScores completion handler checks only that CallbackRanking is non-null. It then reads lb.localUserScore.rank. It ignores the boolean result that says whether the load succeeded. On failure, or when the local user has never submitted a score, localUserScore is probably null, so dereferencing it throws inside the callback. I plan to guard the invoke with result being true and localUserScore being non-null, alongside the existing callback check. I considered passing a sentinel rank such as 0 on failure, but callers may treat that as a real rank. Skipping the call keeps their contract simple.

Both branches have identical handlers, so both need the same guard. A test should cover three cases: a failed load, a successful load with a null localUserScore, and a normal load that invokes the callback with the rank. With this guard, callers get no notification on failure, so it is worth checking whether any of them wait for this callback.